In the main form's designer code, the top-level menu shown as "Options" is backed by a field called `aboutToolStripMenuItem`, while the real About menu is `aboutToolStripMenuItem1`. Anyone reading or editing the form is misled by this. It is easy to wire a handler to the wrong item or to assume the options menu is the About entry. The options menu's field and designer name should match what it shows. Menu behaviour, layout and text should stay exactly as they are now.

The form's `InitializeComponent` builds a menu strip with five top-level items: `fileToolStripMenuItem`, `sheetToolStripMenuItem`, `paletteToolStripMenuItem`, `aboutToolStripMenuItem` and `aboutToolStripMenuItem1`. The fourth one's Text is "Options". Its drop-down holds `debugDataToolStripMenuItem` and `fullColorPaletteToolStripMenuItem`, its Size is 61 by 20, and its Name property is "aboutToolStripMenuItem". The mismatch probably comes from renaming the caption in the designer without renaming the control. A later About item then got the suffixed name `aboutToolStripMenuItem1`. The result is that the field name and the caption disagree, and two fields both look like "about".

My fix is to rename the field to `optionsToolStripMenuItem` everywhere the designer file uses it. That covers the field declaration, the constructor call, the entry in the menu strip's `Items.AddRange` array, the `DropDownItems.AddRange` call, the Name, Size and Text assignments, and the comment header the designer writes above each block. The Name string should become "optionsToolStripMenuItem" too, so the designer and any code that looks controls up by name stay consistent. Size, Text and the two child items keep their current values.

I could also rename `aboutToolStripMenuItem1` to drop the "1" suffix. That name would then be free, and it would be tidier. I'm leaving it alone for now, for two reasons. It probably has a Click handler wired elsewhere, and renaming two fields at once, where one takes over the other's old name, makes it easy to swap references by mistake. The minimal change is the one that removes the confusion.

Before finishing, I still need to check the form's code-behind and any other files for references to `aboutToolStripMenuItem` without the suffix. An event subscription or a direct use would stop compiling after the rename. Nothing here subscribes an event on this item, but handlers for its children, such as the debug data and full colour palette items, are attached to those children and are unaffected. There is no behaviour to test beyond a clean build. Opening the form should still show an "Options" menu in fourth position, holding the debug data and full colour palette entries, with About still last.